Several test classes each carry their own identical copy of the helpers that add a Dupline signal to the project and create a function as the module tree does. When setup behaviour changes, every copy has to be edited by hand and the copies can drift apart. The tests should share one definition of these helpers so project setup stays consistent across suites.

Right now this jobs test class has a private AddSignal, which builds a DuplineSignal with the module, channel group, channel and name, picks its module IO through ModuleLoader, marks it ready and registers it in SignalConfig. It also has an AddFunction that registers a ModuleLocation in the Hall and asserts that FunctionConfig.CreateNewConfig succeeds. The ZendeZoForms and Controller tests carry the same pair, and the Link and FunctionEditors tests carry the same AddSignal, differing only in access modifiers. I want one static class in the Tests namespace holding both helpers, with each file pulling them in through a using static directive. Then call sites stay unchanged, and I avoid a base class that these unrelated fixtures would all have to inherit.

Some details need care. The FunctionEditors tests keep their own AddFunction, which returns a ModuleLocation. Members of the enclosing class are probably found before names imported with using static, so its calls should still bind to that local version, but I should confirm this when building. The Link copy of AddSignal was protected, so subclasses may call it. They will need the same using static directive. The existing tests passing unchanged is the check that the shared helpers behave exactly as the copies did.